The accessor that returns the local player singleton is called MarkLevelUp, which reads as if it records a level-up. Every call site fetching the player's id, name, gender or level is misleading. The accessor should have a name that says it returns the instance, used consistently everywhere.

This code seeds the rank board with a RankPlayer entry for the local player at score 0. It reads RoleId, Name, Gender and Level through LocalPlayer.MarkLevelUp(). That name suggests a side effect, but every caller treats it as a plain lookup of the current player. The faction handlers, item auto-use checks and the personal info dialog all use it the same way, and one of them null-checks the result before casting. So the method is the singleton accessor, and its name is the problem.

I am renaming it to GetInstance(), the convention NoteRegistry.GetInstance() already follows. Adding a wrapper and keeping the old name would leave the confusing name in use. Every call site has to change at once or the build breaks, including files that aren't open here, and that needs a project-wide search. The four field assignments here keep the same sbyte casts and the zero score. Tests should pin down that the rank entry still carries the local player's id, name, gender and level.